PoStreamParticleMotion.GetClassNodekitCatalog reads the constructor mutex but never acquires it. It then calls into the native catalog accessor and wraps the result with no synchronization. The catalog lookup and wrapping should run under the shared constructor mutex, as other guarded native calls probably do, so concurrent callers cannot race.

Right now GetClassNodekitCatalog evaluates SoNetBase.ConstructorMutex into a discard and does nothing with it. So Module1.PoStreamParticleMotion_ClassNodekitCatalog is called, and its pointer handed to PanObjectManager.GetManagedObjectFor, without holding any lock. If another thread is constructing a node or creating a managed wrapper at the same moment, the native catalog initialization or the object manager's pointer-to-wrapper mapping could race. Two callers could end up with different managed wrappers for the same native catalog.

The fix is to wrap the whole body in a lock on ConstructorMutex. That covers both the native call and the managed lookup, and it includes the early return of null when the pointer is null. The lock is released on any return path. I'm keeping the lock on the existing shared mutex rather than adding a per-class one, because the wrapper mapping is shared across types. The return behaviour is unchanged.

A test should call the method from many threads at once. It should check that every call gets back the same SoNodekitCatalog instance and that nothing deadlocks. The deadlock check matters if GetManagedObjectFor itself takes ConstructorMutex. That does not deadlock on the calling thread, because the lock statement takes a Monitor, which is always reentrant.